In SetupIssue, the local variable holding "IPv6" or "IPv4" is named `work`. The name says nothing about what it holds, so the message-building switch is harder to read than it needs to be. It should get a name that reflects what it holds, with the Russian messages left unchanged.

In SetupIssue, the message method picks "IPv6" when Family equals "ipv6" and "IPv4" for anything else, including an empty family, as the existing comment says. It stores the result in `work`, then puts that into each stage phrase of the switch: interface_wait, interface_set, address_add, dns_set and route_add. The name `work` does not describe an IP version label, which makes each interpolated phrase read oddly. I am renaming it to `version` in the declaration and in all five interpolations. The fallback phrase "настроить VPN-адаптер" does not use it, so it stays as it is.

This is a pure rename. The Family comparison, the default-to-IPv4 behaviour and every output string stay the same, so no caller is affected. I am making the same kind of change in VpnActionButton, where `out_` and `in_` become `fadeOut` and `fadeIn`. If tests exist for these messages, they should still pass unchanged. A check that an empty Family yields the IPv4 wording would be worth having.